In the borderless form's code, the two panels that make up the top-centre close tab are held in fields called `p` and `l`. These names say nothing about what each panel is. One is the tab itself, which swaps its background on hover. The other is the small close icon that sits inside it. Anyone reading the hover, close and resize handlers has to trace back to the constructor to know which is which. I'd like these fields to have descriptive names, and the comments that mention them should match. Nothing visible or behavioural should change.

The constructor builds two panels. The first, `p`, is the top-centre tab. Its `Name` is "TitlePanel", it is about 34 by 30 according to the comment, and it is placed at `this.Width / 2 - 17`. The second, `l`, is a 14 by 14 panel with the `OKPLUS_3` image. It is nested inside `p` and positioned from `p.Width`. Both get the same `MouseHover`, `MouseLeave` and `Click` handlers. `PanelHover` and `PanelNormal` swap `p.BackgroundImage` between the normal and hover images. `OnResize` recentres `p` in the form and `l` inside `p`. A comment before `InitializeComponent` warns that it must run after "p and l" exist, because setting `ClientSize` raises `OnResize`, which dereferences both.

Nothing is broken. The problem is readability. With single letters, a line like `l.Left = p.Width/2 - l.Width / 2` means nothing until you remember that `l` is the close icon and `p` is the tab. The `Name` strings make this worse, because the inner icon is called "Title" while the outer tab is "TitlePanel". I'll rename the fields to `titlePanel` for the tab and `closePanel` for the icon. Those names follow what each panel does, and the existing "//关闭按钮" (close button) comment already labels the second one.

I'm deliberately not touching the `Name` property strings, even though "Title" on the close icon is misleading. Those strings are runtime identifiers. Something elsewhere in the project might look controls up by name, and that still needs a look before anyone changes them. Renaming the fields is purely a compile-time change local to this class. I'm also not pulling the tab into its own control or otherwise restructuring it. That would be a bigger change than the request, and it would risk the delicate ordering around `InitializeComponent`.

The rename has to cover every use: the field declarations, both initialisers, the cross-reference in `l`'s `Location`, the `Controls.Add` calls, the six event subscriptions, the two hover handlers and both lines in `OnResize`. The comment above `InitializeComponent` names "p and l" directly, so I'll reword it to refer to both panels generically. That way it won't go stale again. The fields are private, so nothing outside the class can depend on the old names. The compiler will catch any reference I miss.

Since behaviour should be identical, a check should confirm that nothing moved. Hovering either the tab or the icon should show the hand cursor and the hover image. Leaving should restore the default cursor and the normal image. Clicking either should close the form. Resizing should keep the tab centred in the form and the icon centred in the tab. Constructing the form must still not throw from `OnResize`, which confirms that the ordering relative to `InitializeComponent` survived.